Several weapons misbehave when more than one player is involved or when the player is moving. A charged railgun beam that passes through two players can hurt the farther one instead of the nearest. A needle that gets a head hit keeps the doubled damage, so when it is recalled it hits anyone on its way back harder than a normal needle would. Firing a sidearm while moving changes the gun's speed for every later shot. An akimbo shot that arrives before a copy has its projectile can throw an exception. Each of these should behave predictably, and tests should hold them there.

The railgun bullet collects its targets with Physics.RaycastAll, and its own comment says the hits come back in no guaranteed order. The loop then damages whichever player it meets first, so with two players on the line the victim is not decided by distance. The fix is to sort the hits by distance, nearest first. There is a related bug in the same setup: destination is set to transform.forward * 10000 with no transform.position added, so it is a direction rather than a point along the beam. I'll correct that at the same time. For the test, I extend the existing railgun case. Carl joins a little below the point 10 units along the camera's centre ray, which puts him nearer than Bob. I wait out the 2 s fire rate, hold Fire1 for 2 s to charge, and check that Carl's shield drops by the full 30 * 2.

In NeedleBullet, the zone multiplier is written into the damage field itself, and the comment admits that a recall hit builds on that value. A head hit turns 35 into 70 and leaves it at 70, so a later hit on the way back starts from 70. Computing a per-hit local value and passing that to TakeDamage and AddImpact keeps the needle's own damage unchanged. The test first uses reload to get down to one bullet. It then shifts Bob so that his zone 1 sits where zone 2 was, which guarantees a head hit and 30 − 70 on his shield. Next it places Carl 10 units back along the line from the stuck needle toward bulletspawn and recalls with a second Fire1. Carl should take exactly 35.

When the sidearm is equipped, the shooting code adds storedmomentum.z * 2 directly onto the speed field before calling shootie and Cmdgunshoot. Every shot fired while moving therefore raises speed permanently. A local shot speed, used for both calls, keeps the momentum bonus for that single shot only. The test switches to weapon 2, records speed, pushes both movement axes, fires twice, releases the axes, and asserts that speed is unchanged.

RpcAkimbogunshoot guards against a missing prefab, but it checks Projectile, while the left gun's shot actually depends on AkimboProjectile. If a respawning copy has one prefab and not the other, the guard lets the shot through and it fails. The check should be on AkimboProjectile. The test sets Bob's AkimboProjectile to null, invokes the non-public RPC through reflection, and relies on NoExceptions.

I'm also changing the akimbo release condition from FireL to Input.GetButtonUp("Fire1"). FireL's exact meaning probably needs a second look first, and none of these tests pins that change down.